MidaTix's code that maps a configured database type to the data access layer's store type no longer builds. The data access layer names its store types SQLite, MSAccess and, now, MySQL. The old names SqlLite, Access and MySql no longer exist. The mapping has to use the current names so that SQLite, Access and MySQL configurations keep connecting.

Today the switch turns the upper-cased config text ("SQLITE", "SQL LITE", "MSACCESS", "MYSQL" and so on) into DataAccessLayer.StoreType.SqlLite, Access and MySql. The shared DataAccessLayer enum defines SqlServer, Oracle, SQLite and MSAccess, and it is gaining a MySQL member backed by MySqlConnection, MySqlCommand and MySqlDataAdapter. None of the three names used here are in that enum, so this file fails to compile against it. I could add alias members to the enum instead, but that would give two names for one store and leave the engine carrying MidaTix's spelling. So I am renaming the references here. The accepted config strings stay exactly as they are, and so does the Oracle branch.

The same renaming is needed elsewhere in MidaTix. The paging check should compare against StoreType.MySQL. The ReadRecord calls should pass Order.Ascending rather than Order.ASC, and other callers probably need a look for the same problem. A test should map each accepted spelling to the expected StoreType, and in particular "MYSQL" and "MY SQL" to MySQL.